In the buddy screen, the friend grid and the pending-request grid both sit directly under the screen root. Switching to the request list does not really take the friend list off the screen. Each grid should live inside its own list panel, so that showing the requests hides the friends and the two tabs behave like separate views.

Right now Boot builds ui_buddy with gvFriend and gvRequestFriend as direct children, and the AccountTests click paths follow that: "UIManager/ui_buddy/gvFriend/BuddyItem(Clone)[2]" and "UIManager/ui_buddy/gvRequestFriend/...". With no container per tab, the screen cannot switch a whole section off. I'm parenting each grid under its own panel, uiListFriend and uiListRequest, through AccountUnder in the Boot setup. I'm not toggling the grids one by one, because the panels probably carry more than the grid and should show and hide as a unit.

The tests then need the deeper paths for both grids. The request test should also pin down the actual behaviour. After clicking btnGetListRequest, Player.Screen() must no longer contain "gvFriend". The accept flow still has to work through the new path, with the "Đã đồng ý" message and the confirm_request_friend POST. It still needs a look whether btnGetAllFriend hides uiListRequest in the same way.